The static constructor helpers that wrap native math objects pull raw handles out of their managed arguments before making the P/Invoke call. Nothing keeps those arguments alive during the call, so the GC can finalize one and free the native memory while native code is still reading it. The constructors should keep every argument alive until the native call returns.

Each SwigConstruct helper, such as the two in CATMathAxis2D, calls getCPtr(...).Handle on its arguments and passes the resulting IntPtr to MathematicsPInvoke.new_CATMathAxis2D__SWIG_1 or __SWIG_2. After the Handle is read, the managed CATMathVector2D, CATMathPoint2D or CATMathAxis2D is no longer referenced. The JIT may treat it as dead, and its finalizer can delete the native object before or during the native copy. That is a use-after-free that shows up rarely and mostly under GC pressure in release builds.

The fix that fits how the helpers already look is to add GC.KeepAlive for each wrapped argument right after the P/Invoke returns and before returning ret. Changing the extern signatures to take HandleRef would also work, but it touches far more code. The same pattern applies in CATMathPlane, CATMathLine, CATMathAxis, the direction, vector and point copy constructors, and the point-cloud filters. Plain value arguments such as doubles need nothing. In CATMathLine2D, iDirection goes through getCPtr without Handle, so it probably needs a separate look. A test should construct from temporaries in a loop with forced GC.Collect and check that the copied values stay correct.